In the wave-triggering logic of Level, the two local timestamps used by the WithPrevious and AfterPrevious cases are named prevWaveTimeReference1 and prevWaveTimeReference2. The names hide that one holds the time the previous wave began spawning and the other the time it finished. Rename them so the trigger conditions read clearly, without changing any behaviour.

Today each trigger case in the switch declares its own float reference time. In WithPrevious it starts as timeLastWaveBegan and is replaced by prevWave.timeBeganSpawning when prevWave is not null. In AfterPrevious it starts the same way but is replaced by prevWave.timeFinishedSpawning, and finishedSpawning is taken from prevWave.isFinishedSpawning. The numeric suffixes exist only because both cases declare a variable in the same switch scope, so the names cannot be reused. They say nothing about which timestamp is compared against nextWave.tiggerTimeOffset, and that difference is the whole point of having two cases.

I'll rename them prevWaveBeganTime and prevWaveFinishedTime. They stay distinct, so the shared switch scope still compiles, and I don't need to wrap each case in braces just to reuse one name. The names fit the prevWave case; when prevWave is null both still fall back to timeLastWaveBegan, as before. The misspelled field tiggerTimeOffset lives elsewhere, so I leave it alone here. Comparisons, the null check and the finishedSpawning guard stay as they are. Nothing else references these locals.